In the C-like language addon's syntax tree, switch, case and default nodes all report themselves as if statements. A switch's or case's expression also shares a child slot with the block's statements, so it can end up in the statement list or come back wrong. Each should report its own node kind and expose its expression separately, so tools reading the tree see correct structure.

Right now `DefaultStatement.ExpressionContextID` is `BlockStatement.StatementContextID`, value 5, which is the same slot the inherited Statements list reads. The `ExpressionContextID` of the other two nodes is hard-coded to 5 as well. The expression and the body therefore collide. The `Expression` getter's as-cast can quietly yield null or the wrong node, and the children a caller sees as statements get mixed up with the expression. All three `NodeType` getters return `SimpleNodeType.IfStatement`. Any code that switches on node type therefore cannot tell them apart. The fix is to move each expression to `IfStatementContextIDBase`, the first slot after the block's statements, which is 6 for `DefaultStatement`. I will also give each node its own enum member. I will append those members after `VariableDeclarationStatement` so the existing enum values keep their positions. Code that relied on these nodes reporting `IfStatement`, such as outlining or collapsing logic, still needs a look, because it will now see new types.

The parser test should pin this down. `switchStatement.Expression` should be a `SimpleName`. The first case's `Expression` should be a `NumberExpression`. The three `NodeType` values should be the new ones. I will switch from `OfType` to `Cast`, so that any non-block child in the switch's Statements fails the test instead of being filtered out. The empty statement in the first case moves to a fixed position in its statement list.